The Celsius value of the flow temperature Tf is wrong. It depends on the unit of the reference temperature Tb instead of Tf's own unit, and the Fahrenheit and Kelvin cases apply the wrong formulas. Tf entered in °F or K should convert correctly to °C whatever unit Tb uses.

The getter starts with dCTf set to the field tf. It then branches on TbTemperatureUnit, even though the value it converts is Tf. The comment above that check already flags the problem. The formulas are also reversed. The F branch computes (Tf - 273.15) * 9 / 5 + 32, which treats Tf as Kelvin and produces Fahrenheit. The K branch adds 273.15, which turns Celsius into Kelvin. So even with the right unit, the result would not be Celsius. I switch the branch to TfTemperatureUnit and make each branch produce Celsius: (Tf - 32) * 5 / 9 for F, Tf unchanged for C, and Tf - 273.15 for K. Changing only the condition would not be enough, because the formulas are wrong too.

If the unit matches none of the three, the getter still returns the initial tf. That fallback reads the field tf while the branches read the property Tf, and I am not sure why they differ. Callers that relied on the old Tb-dependent output probably need a look. A test should check each unit's conversion, for example 212 °F → 100 and 373.15 K → 100. It should also confirm that changing TbTemperatureUnit no longer changes the result.